The questionnaire creation control keeps the chosen number of questions in one value shared by the whole application, so one visitor's choice leaks into everyone else's page. Pressing the button again also piles a fresh set of questions on top of the old ones. Each user should get only their own requested questions, and each question's answer cell should stay available for later requests.

Right now questionNumber is a static nullable int. A single value lives for the whole application and is shared by every user and every page instance, so concurrent users overwrite each other's question count. My fix is to back it with ViewState. The value then round-trips with this control's page, and other code that reads questionNumber keeps working because it stays a nullable int, now as an instance property instead of a static field. I chose ViewState over Session for this value because it belongs to one page instance. In RadButton1_Click I cast RadNumericTextBox1.Value to int? rather than int, so an empty box stores null instead of throwing.

Before CreateQuestions runs I clear PanelQuestions.Controls. Otherwise a second click appends a duplicate set of questions. I also put each tabCellAnswers into Session, keyed "tcAnswers" plus the index. Probably some later step reads those cells back, and that still needs a look. A test should check that two sessions keep independent counts, that a second click leaves exactly the requested number of questions, and that an empty box does not throw.